The log-path setup code stores the log4net repository in a variable called `appender`, even though it holds the whole hierarchy and not an appender. That makes the lookup of the first file appender confusing to read. Rename it so the code says what it holds. Behaviour should stay exactly the same.

This code calls LogManager.GetRepository(), casts the result to log4net.Repository.Hierarchy.Hierarchy, and stores it in a local named `appender`. It then takes the first FileAppender from Root.Appenders. If that appender exists and has a non-empty File, the folder comes from it; otherwise, as the comment says, General.LogPath stays unset. The trouble is the name. On the next line `appender.Root.Appenders` reads as if an appender had a root, and the variable sits right beside `fileAppender`, so it is easy to mix the two up.

I'm renaming the local to `hierarchy`, which matches the cast type, and updating its one use in the OfType<FileAppender>() chain. A shorter name like `repo` would work, but `hierarchy` matches the type and explains why `.Root` is there. The variable is local and used once, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond the project still building.